In the plan viewer, the drawing's bottom padding comes out far too large. It grows with how far down the page the add (+) button sits, not with how much of the drawing that button covers. The padding should clear the + button when it shows, and should be just the margin when the button is hidden.

Right now the bottom padding is 25 plus AddItemFloatingActionButton.Bounds.Top. That Top value is measured from the top of the container, so the button's whole offset down the page gets added, and the padding ends up about as tall as the view. What the drawing needs to keep clear is the distance from the container's bottom up to the button's top. That is WebViewContainer.Height minus Bounds.Top. It pairs with the top padding, which uses the navigation bar's Bottom, and that one is already measured from the top. A hidden button reserves nothing, so it should count as zero. The viewer can start before the drawing makes the button visible, so either value has to come out right at the moment it is computed.

I'm also updating the example comment. A test should check that the bottom padding stays between the bare margin and the margin plus the page height minus the button's Y. After a Reload rebuilds the viewer with the button shown, the padding should equal exactly that full value.